The code that reads resource strings is cluttered with explicit `(string)` casts on every `GetResourceString` call. This covers the count checks, the DataRow column lookups, the scalar query text and the lines appended to the SQL builder. Sibling files do the same with `LookupLiteral`. The casts add noise to already dense lines and make the SQL assembly hard to read. They also suggest the helper returns something looser than a string. I want these call sites to read cleanly. Behaviour must stay exactly the same: the same counts, the same column values and the same generated SQL text.

Right now this method pulls four counts through `Check_sb_count`, each with a `(string)GetResourceString(...)` argument. It then opens several datasets (`Check_tssb_sum`, `Get_tsjh_sum_v`, `Get_tsjh_sum_c_new`, `Get_lsjh_sum`) and indexes `Rows[0]`, and in one case also `Rows[1]`, by a column name that is again a cast resource string. Later it builds a scalar query by concatenating cast resource strings around the escaped `sb_ym` and `sb_pc`. It then appends a series of lines to a `StringBuilder`, mixing cast concatenations with `string.Concat(GetResourceString(1654), ..., GetResourceString(30472))` calls that carry no cast at all. That inconsistency does not tell me the casts are doing no work, because those uncast calls pass mixed types such as `CreateGuid()` and the counts to `string.Concat`, which takes objects anyway.

I can only drop the casts if `GetResourceString` is typed as returning `string`. The DataRow indexer needs that most. It has overloads for string, int and DataColumn, and none for object, so the uncast `Rows[0][GetResourceString(...)]` compiles only with a string return type. I still need to look at the helper's declaration and confirm it. The same holds for `LookupLiteral` in the other files I'm touching. If either returns `object`, the right fix is to type it properly, not to keep the casts.

I'm only removing casts from these two helpers. Other casts look similar, such as `(string)NormalizeText(sb_pc)`, `(string)Get_TableName(dec)` and `(DataSet)Get_dec_ds(dec)`. I'm leaving those alone because I haven't checked what those helpers return, and I don't want a cleanup to turn into a type change. For the same reason, `object separator = GetResourceString(85778)` and the `object[] parts` array stay as they are. Assigning a string to an object variable is harmless, and retyping those locals would be a separate edit.

Overload resolution is the edge case to watch. With the cast, the compiler picks the string overload of `AppendLine`, the string indexer on `DataRow`, and whichever `Check_sb_count` overload takes a string first argument. With a string return type, the compiler picks the same overloads, so nothing shifts. Concatenating with `+` still produces string concatenation, including `scalarValue.ToString()`, and `string.Concat` calls are untouched. Null behaves identically: casting a null string was a no-op, so a missing resource still yields the same empty segment or the same indexer failure as before.

Beyond this method, the same cleanup covers the sibling files. In the one that builds `No` and the `paramArr`/`queryParts` arrays, the casts go inside `string.Format` and `string.Concat`. In the one that reads amounts from `firstRow` and calls `CreateGuid().ToString(...)`, the casts go from the column lookups and the format argument. The declaration-processing file gets the same treatment for its `LookupLiteral` calls, in the key-column check, the column comparison and the `Get_Del_Sql` arguments. I'll sweep the remaining files for the same pattern so the codebase ends up consistent.

A test should pin down that the generated SQL is byte-for-byte identical. Given fixed `sb_ym` and `sb_pc` values and stubbed datasets, the text passed to `ExecuteSql` and to `GetScalarData` must match what the current code produces. It should also confirm that `sumC1` and `sumC2` still add the values from both `Rows[0]` and `Rows[1]`. A build check matters too: if the project compiles with no new overload ambiguities, the casts were redundant.